When the intro cinematic finishes, the game picks a camera mode from the saved camera setting. It still refers to the old fixed and follow camera kinds. The camera manager now offers only a free camera and a follow camera, so this no longer matches. The saved "true" setting should bring up the free camera, and "false" the follow camera.

Right now cinematicComplete hides the intro and sets CameraManager.Instance.type from persistentObject.cameraType. True maps to GAMEPLAY_FIXED and false to GAMEPLAY_FOLLOW. CameraManager's GameCameraType enum now has only free and follow, and its type setter shows the matching rig (freeRig or followRig) and hides the other. Those old names are gone from the enum, so this line has to be updated. I keep the boolean meaning as it is: true picks the free camera and false picks follow. I rewrite the comment to match. The saved cameraType value itself does not change, so players' existing choices still apply, only now through the free rig instead of a fixed one.

Other code probably still uses the old enum names too. The settings UI that toggles cameraType, and anything else that reads CameraManager.type, still need a look. A test should start from a fresh DataManager state and set cameraType both ways. It then calls cinematicComplete and checks that type is free or follow as expected, that only the matching rig is active, and that no engine errors were logged.